When a purchase is delivered in the game, it should be reported to the purchase server. Today there is no way to run that report against a local endpoint from a test, so whether the report is actually sent, and what it contains, is not checked. I want the report address to be overridable through the `GAME_PURCHASE_REPORT_URL` environment variable. After a delivery, the game should post a form with the transaction id, the product id, and the RUB and gold balances before and after. On a successful upload it should log "Purch Form upload complete!" and drop the entry from its pending queue.

The existing tests already reach into `InfoPanelController`'s private `sendList` by reflection. That queue is keyed by transaction id, and each entry is an `ArrayList` that holds the product id at index 1. So a delivered purchase is queued for sending, but nothing checks that it reaches a server or that it leaves the queue. The sending code probably targets a fixed address. A test cannot intercept that without editing the code, which is why I want the address to come from `GAME_PURCHASE_REPORT_URL` when that variable is set, and from the current default otherwise.

I prefer an environment variable to a test-only setter on the panel. The report probably fires from inside the delivery flow, possibly on a coroutine. The variable reaches that code without new plumbing, and an operator could use it too. The cost is that the variable must be read when the report is sent, not cached at startup. The test sets it before `TestGame.Start()`, so reading it at start would also work. Reading it at send time is still more robust, and I need to check where the current URL is built.

In the test I find a free port by briefly binding a `TcpListener` on loopback port 0, then start an `HttpListener` on that port and wait for a single request with `GetContextAsync`. I set gold to 100 and read the current RUB, open the buy-currency window, and click `Buy_gold.50`. Then I deliver `DonateManager.GOLD50` through the test hook and spin frames until the request arrives. The test pins down several things. The path must be `/iap_android.php`. The body must be form-encoded. `PurchId` must start with `test-transaction-`. `ProductId` must be the GOLD50 id. The before and after values must show RUB unchanged and gold going from 100 to 150.

After answering the request, I wait one more second so the game sees the response. Then I assert three things: the success message was printed, the queue is empty, and no exceptions were logged. The before values must be captured before the gold is credited, not recomputed afterwards, or they would match the after values. I clear the variable in a `finally` block so later tests keep the default address. The `using` block stops the listener even if an assertion fails.